RevealAll and HideAll in CarouselUI are near-identical copies that each set the open flag and toggle every controller and mouse-and-keyboard canvas group. Fold them into one shared path so showing and hiding stay in sync, with no change in behaviour.

Today RevealAll sets _isOpen to true and loops over controllerCGs and mkbCGs calling SetCGActive(true). HideAll does exactly the same with false. The two bodies differ only in that boolean. That duplication is a trap: if someone later adds a third group list or an extra step, they have to remember to touch both methods, and the two paths can quietly drift apart. I'll move the logic into a private SetAllGroups(bool open) that assigns _isOpen and applies the value to both lists. RevealAll and HideAll stay public with the same names and become one-line wrappers, so callers and any inspector or event bindings keep working. I'm choosing wrappers over exposing a single public bool method so the existing call sites don't need to change.

Behaviour should be identical. The order is the same, with the flag set first, then controller groups, then mkb groups. Empty lists still just skip. Hide and the other methods stay as they are. A test should check that after RevealAll every group in both lists is active and _isOpen is true, and after HideAll all are inactive and _isOpen is false.